Comparing or hashing a Pair whose X or Y is null throws a NullReferenceException today. Pairs holding null components should compare and hash normally, with two nulls counting as equal, so they can be used in equality checks and as dictionary or set keys.

The == operator on Pair<T1, T2> calls lhs.X.Equals(rhs.X) and then lhs.Y.Equals(rhs.Y), and GetHashCode calls X.GetHashCode() ^ Y.GetHashCode(). Each of these calls a method on the component itself. When T1 or T2 is a reference type, a null component makes the call throw instead of returning a result. I'll switch the comparisons to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to the type's Equals override, so the existing behaviour for non-null values stays the same. In the hash, a null component contributes 0.

The XOR combination and its known collisions stay as they are. Equal pairs still hash equally, since two nulls compare equal and both hash to 0. Equals and != probably delegate to ==, but I still need to check that. Tests should cover a null X on both sides, a null Y on both sides, null against non-null in either position, and the hash of a pair with null components.